The asset detail screen can crash the app. This happens when an asset has no last telemetry, and also when a failure in the command-button handler gets rethrown out of an async void method. The screen should keep working and simply log the failure.

When the code reads the Nfpa110 property, it dereferences status.LastTelemetry.Properties directly. If GetDetailAsync returns an asset with no telemetry yet, that throws a NullReferenceException. I make the access null-conditional. nfpaValue then ends up null, and the existing null check skips the NFPA parsing cleanly. I'm assuming Properties itself is non-null whenever LastTelemetry exists; that is worth confirming in the model.

In the catch block further down, the handler already saves the exception to ExceptionHandlerDatabase, sends it to analytics, and disables the buttons through SetAllCommandButtons(false). Then it rethrows. Because the method is async void, the rethrow goes to the synchronization context rather than a caller, and that probably brings the app down. There is no awaiting caller that could handle it, so I drop the throw and fix the comment to match.

Tests should cover two cases. First, an asset with null LastTelemetry loads without error. Second, a forced exception is logged and leaves the buttons disabled without escaping the method.